In the project editing window, phases that have already been marked for deletion still appear in the phases grid after it is refreshed. The grid should list only phases that are still live. Otherwise users see phases they just removed and may edit them again.

Today both places that fill dataFases work the same way. They walk the phase objects, look up the responsible user through UsuariosManager to fill UsuarioResponsable, and add every phase to the list bound to the grid. Each phase carries an Accion marker, and "E" probably flags a pending deletion that is only written on save. Because nothing checks it, deleted phases keep showing.

I add a check on Accion for "E" inside each loop and leave the underlying collection alone, so the save step still sees those entries and can delete them. Both population paths need the same guard. The RowCount check that follows then reflects only visible phases. Accion is compared with Equals, so a null Accion would throw; I probably need to confirm it is always set. A test should delete a phase, refresh the grid, and check that the phase is gone from the grid and then removed from the database on save.